After a screen effect finishes, the item always goes back to a hovered state and shows its control cursor, even when the pointer left the item while the effect was playing. The user ends up with a move cursor over empty space, and the item acts as if the mouse were still on it. After an effect, the hover cursor and hover state should come back only when the pointer is actually over the item.

Right now `OnScreenEffectCompleted` clears `_isScreenEffect`, then calls `ShowControlCursor()` and sets `_isMouseEnterObj = true` with no condition. The comment there even says the item is treated as hovered "even if the pointer left during it." I can't use `_isMouseEnterObj` to tell where the pointer is. `OnMouseEnterObject` returns early while `_isScreenEffect` is set, so an enter that happens during an effect is never recorded. An exit during the effect does run `HideControlCursor()` and clears the flag, but the completion handler then overwrites it. So no existing state knows where the pointer really is once the effect ends.

I'll add a separate `_isPointerOver` flag that tracks the raw enter and exit events no matter what the effect is doing. I set it before the early return in `OnMouseEnterObject`, clear it in `OnMouseExitObject`, and reset it in `OnEnable` along with the other flags. Completion then restores the cursor and `_isMouseEnterObj` only when `_isPointerOver` is true. That covers both cases: the pointer leaving during the effect, and the pointer entering during it, which the current enter handler ignores. I'm keeping the flag apart from `_isMouseEnterObj` because that one means "hover accepted," not "pointer present." Tests should check three things: exit during the effect leaves no cursor afterward, enter during the effect shows it on completion, and staying over the item the whole time keeps today's behaviour.